The shot classes and ShotManager hard-code the screen size as 800 and 480. It appears wherever a shot is built, parked off-screen or reset. If the game resolution changes, these spots go out of sync with the real screen, and idle shots may end up parked somewhere visible. The screen size should come from a single shared definition so that changing it is a one-place edit.

Right now ShotManager's constructor passes 800 and 480 as the first two arguments to NormalShot, DoubleShot, FixedShot, LaserShot and FlamethrowerShot. The shot classes repeat the same pair in several places: the starting position of each AnimatedSprite, and each Reset, SecondReset and ThirdReset. Those methods put spritePos and the rectangle X and Y back at the bottom-right corner to "park" an inactive shot. The literals are duplicated across many files, and nothing ties them to the actual screen dimensions, so a resolution change would quietly leave some of them behind.

I will point every one of these at Constants.SCREEN_SIZEX and Constants.SCREEN_SIZEY. I prefer shared constants over passing the size through each constructor, because Reset runs long after construction and would otherwise need stored fields in every class. The values should stay 800 and 480, so behaviour does not change. Worth checking: the constants must be integers so they assign cleanly to Rectangle.X and Rectangle.Y. A test should confirm that after Reset, the sprite position and rectangle of each shot equal the constants, and that the rectangle Height is 0 for the shots whose Reset sets it.